ApiClient in the mobile app doesn't build cleanly. `AppInfo` is ambiguous there, a publish-log result can't be built from its outcome alone, and the unauthorized-response handler can't be created with its client, so its `client` field never gets set. This blocks the rest of the mobile work.

The file imports EucAppProject.Shared, and the project probably also brings in the MAUI application-model namespace implicitly. Each has an `AppInfo`, so the bare name is ambiguous. I could fully qualify every use, as App does with EucAppProject.Shared.AppInfo.ProjectVersion. A using alias at the top is shorter and keeps the existing references untouched. For PublishLogResult, most failure outcomes carry neither a link nor limit info. Giving `Link` and `Limit` null defaults lets callers write just the outcome. Positional callers still work.

UnauthorizedHandler declares a `client` field but has nothing that assigns it, so it can't be handed its ApiClient. I'll add a constructor taking the ApiClient. It chains to a fresh HttpClientHandler as the inner handler, because a DelegatingHandler without one throws when it sends. I still need to check where the handler is built and that it gets passed the client. A test should check that a 401 reaches the client through the handler, and that PublishLogResult built from an outcome alone has a null link and a null limit.